When merging links, the error saying devices cannot be moved because of incompatibility names the wrong link type. Devices are checked against the merge's destination link type, but the message names the receiving link's current type. It should name the type actually checked, so users are not misled.

In the MergeLinksCommand branch, every node in linkToMoveAssignmentsFrom.ObservableAssignedLinkNodes is checked with IsCompatibleWithLinkType against mergeLinksCommand.DestinationLinkType. When that check fails, the PreValidationException for TheDevicesCannotBeMovedToLinkDueToIncompatibility gets linkToMoveAssignmentsTo.LinkInfo.LinkType.GetValueString() instead. The existing comment already admits this mismatch. If the merge changes the receiving link's type, the user is told about a type that was never the reason for the failure.

The simplest fix is to pass mergeLinksCommand.DestinationLinkType.GetValueString() to the exception. That way the message and the check read from the same value. I'll also update the comment so it no longer describes the mismatch. When the destination type equals the receiving link's current type, the message stays the same. A test should merge into a link whose current type differs from the command's DestinationLinkType, with an incompatible node, and assert that the message argument is the destination type's string. The MergeLinkAsTTapCommand branch probably needs a separate look for the same issue.